When the motion seat is set as required but is disconnected, the start button still shows and can be used instead of the blocking overlay. A required seat that is not running should keep start blocked, so a session cannot begin without it.

The start button's visibility is an OR of three clauses. The first is usage Disabled. The second is usage Needed with the state Running. The third is the state being anything other than Initialization. That last clause ignores usage, so a Needed seat that is disconnected passes on it and the button shows. The fix is to limit that clause to usage other than Needed. That leaves only Disabled, Needed-and-Running, or non-Needed-and-past-Initialization as visible. I prefer this to reordering or adding parentheses because the intent of each branch stays readable. The overlay (child 0) already mirrors the flag, so it follows without further change. Optional usage during Initialization stays blocked, as before.

In the devices test, the state already has MotionVRDisconnected shown while usage is Optionnal. I set usage to Needed, step the engine, and assert that StartBlocked is shown and Start is not. I then restore Optionnal so the later platform panel assertions still start from the same usage.